This controller compares against enum names that probably don't match what the princess and battle-manager types actually declare: a `PrincessOrder` member and a `BattleMode.Story` mode. Other controllers are being aligned on one battle-mode name. These two checks need the same treatment so the file builds again and behaves as its comments describe.

Two checks here look wrong. When deciding whether to stop the moving animation instantly, the code compares `princess.UsingPrincessOrder()` against `GoePrincessBattleController2.PrincessOrder.None`. `CheckHomuraSpecialWin` bails out unless `battleMode` is `NorvaLixManager.BattleMode.Story`. The sibling controllers use a mix of names for the same regular-battle mode: `ModeType.NORMAL_BATTLE`, `BattleModeType.LOCAL`, `BattleMode.Normal` and `BattleMode.Main`. They are all being moved to `NorvaLixManager.BattleMode.Game`, so `Story` is probably just another stale alias. The princess comparison should probably use the type the method really returns, which looks like `PrincessType`. I still need to confirm that return type.

I could add alias members to the enums instead. That would keep several names for one mode, so I'll use the real names. The behaviour must stay the same in both places. The null check on `princess` still guards the order query. The special-win check still returns false outside the regular mode before the area check runs. A test should confirm the build succeeds and that the special win returns false outside `Game` mode. It should also confirm that `instant` becomes false whenever the princess order is anything other than `None`.